When I build a profile from a run of pipes and one pipe runs past the centre of its end structure, the profile does not end where it should. It should stop at the structure wall the pipe meets first, as it does when the pipe stops at the structure. Designers edit pipe ends by hand, so overshooting pipes are common, and a wrong end station makes the profile's stations and grades wrong.

CreateProfileOfPipes takes an ordered set of structures and pipes and writes PVIs at the points where each pipe meets a structure wall. The existing tests use pipes that end at or short of their structures. When a pipe's end point lies beyond the structure's centre, the end station is probably computed from the wrong crossing of the wall circle, either the far side or the raw pipe end. The result is a profile that runs too long through the structure. The fix is to take the wall crossing nearest along the pipe's own direction, measured from the pipe's start, rather than the one nearest the pipe's end point. That answer stays the same however far the pipe overshoots. Clamping to the end point would still break as soon as the end moved further out. I also need to check the start side for the same fault.

The test loads network.xml and moves P2's (0x145) end point to (91, 50, 97.55) in a transaction, which puts it past S3's centre. It then calls CreateProfileOfPipes on the parts in order and reads the saved "Storm" profile. It should pin the PVI stations at 10.6, 49.4, 50.6 and 89.4, the near-wall stations of each structure. The edit and the call happen in one transaction, so any helper that hands back the pipe or surface has to open it in the caller's transaction. If it uses a short-lived transaction of its own, the object it returns is already closed when the caller reads it.